With yearly balancing, the demand tariff's consumption bands are applied month by month instead of to the year's total. The tariff editor heads those bands in kWh a year. A household that uses 250 kWh each month, 3,000 kWh a year, never leaves the first band. It is billed 900 a year before PV, although its yearly consumption reaches the band from 2,000 kWh at 0.25, which gives 750. Yearly balancing should price the bands on the yearly consumption so that cost results match what users entered.

In the economy calculation, the block that runs once there are Energiekontos branches on the demand tariff's PeriodicDuration. Its condition is inverted. Right now it tests `!= Jaehrlich`, so the path that works out one rate per tariff from yearly totals runs for monthly and other periods. Yearly balancing falls into the branch that fills per-month lists. With yearly balancing, each month's 250 kWh is then looked up in bands that are meant to be in kWh a year, so it only ever hits the lowest band. The comment above the branch states the same inverted intent, so the code and the comment agree with each other but not with how the tariff editor defines the bands.

The smallest correct fix is to flip the comparison to `==` and rewrite the comment: yearly totals for yearly balancing, per-month lists for everything else. I could also divide the yearly bands by twelve in the monthly path. That would only guess at a split the user never entered, and it would still pick the wrong band whenever monthly consumption varies. Flipping the branch also changes results for non-yearly balancing, which now goes through the per-month lists. Other tests that assume the old routing probably need a look, and so does whatever reads the per-month lists downstream, to check it copes with monthly periods.

The test builds an advanced on-grid project with surplus feed-in and yearly PeriodicDuration. It uses an HtNt base price of 0.3 plus a band from 2,000 at 0.25. Each month has 250 kWh consumption, 150 kWh grid draw and 300 kWh PV. It fills the Energiekonto through BilanzierungCalculator, adds empty configuration and inverter result rows, and runs TariffCalculator. It then asserts that JaehrlicheStromKostenVorher[0] equals 3000 × 0.25. It resets ProjectController.PMC in a finally block.